In the player-creation panel, the loop that builds the hairstyle grid names each spawned option `b`. That name says nothing about what the object is, so the loop is hard to read at a glance. The local should carry a descriptive name. Behaviour must stay exactly the same: every second sprite becomes an option, and option 0 starts selected.

Today the loop in Panel_PlayerCreation steps through GameManager.instance.hairSprites two at a time. For each step it instantiates _hairstylePrefab, parents it under _hairGrid, resets the local scale, and calls SetOption(i). When i is 0 it also turns on that option's UIToggle. All of this works through a local called `b`, which reads like a throwaway. I'm renaming it to hairstyleOption, because that is what the object is: one selectable hairstyle entry in the grid. This matches the same kind of cleanup elsewhere in the project, such as player becoming character in SpawnCharacter and tempTile2 becoming neighbor.

The change is purely local. Nothing outside the loop sees the variable, so no other code needs updating. I'm keeping the parenting through transform.parent, the scale reset and the even-index stepping exactly as they are, because changing any of them would mix a behaviour change into a rename. No new test is needed. A quick check that the grid still fills and that the first hairstyle still starts toggled on is enough.